In the road-spawning code of CreateRoadManage, the locals `temp1` and `temp` hold two different positions of a segment: its base position and its position after the height offset. The names give no hint which is which, so readers mix up the two. The locals should be renamed so the difference is clear. Behaviour, especially the respawn point, must stay exactly the same.

Right now the code reads RoadTran.localPosition into `temp1`, which is the base position. It writes the position back with `height` added to y, then reads it again into `temp`, which is the raised position. From `temp` it builds `rebornPos`, shifting x by `TurnCenterX`. The order is what matters: `rebornPos` must come from the raised position, so the respawn point carries both the height and the lane centring. With names like `temp1` and `temp`, it is easy to mistake one for the other and break that. I'll rename them `basePos` and `roadPos`.

I'm keeping the second read rather than computing the raised vector once and reusing it. The existing comments explain the read-after-offset order, and keeping it leaves the logic exactly as it is. This is a pure rename. NextRoadPos, RoadList.Add and everything else stay as they are. If there is a test, it should check that `rebornPos` is still (x + TurnCenterX, y + height, z) of the base position.